A slot that already holds a piece can still get a second piece snapped onto it. In the level test, once the red piece sits on RedEmpty (1), dragging Blue (2) nearby drops it onto the same spot. An occupied slot should stay blocked until it is actually vacated.

In the slot check, the inner loop over ColoredBalls marks slot i full when any other piece comes within 6 units, and then breaks. The else branch clears isFull as soon as it meets any piece j (with i != j) farther than 5 units from the slot. That is the bug. With several pieces on the board, one distant piece is enough to reset isFull while another piece still sits on the slot. On a later pass, a second piece within 6 units then passes the !isFull test and snaps onto the occupied slot. This is probably also how a piece gets stacked on a correctly filled RedEmpty (1).

I keep the loop shape and add one condition. isFull is cleared only when no piece in ColoredBalls, including piece i, lies within 5 units of the slot. I prefer this over rewriting the loop to count occupants first, because it leaves the 5/6 hysteresis and the snap-and-break path untouched. The comment needs a note that the slot is freed only when it is truly empty. A test should drag Blue (2) to 244,180 after the red piece is home, assert that it does not share RedEmpty (1)'s position, and then confirm the game can still be won.